The bills-to-receive list page has its behaviour split across two partial class files. Its view is now built in code, with its own control fields and event wiring. This file still holds the list loader, the row-tap handler and the filter toolbar handler. The two halves overlap and disagree on handler names, so the page is hard to keep consistent and probably does not build cleanly. Each of these behaviours should have one home next to the code-built view. Loading, paging, tapping a row and opening the filter must keep working as before.

This file currently defines three members of the list page. GetItemsToReceive shows a 300 ms blocking delay, disables the content and applies the default or current filter. It then fetches a page of bills and appends them to the itemsToReceive field. It fetches the balance only while currentValueToReceive is below 0.1, then rebinds the ListView. Its finally block clears isLoading, toggles the empty state and re-enables the content. listBillsToReceiveList_ItemTapped pushes BillsToReceiveDetail with the tapped item. ToolbarSearch_Clicked uses a lock on this plus isInCall to stop a double push of BillsToReceiveFilter, which it opens with the current Filter.

The other partial of BillsToReceiveList now constructs the UI in C#. It declares fields such as listBillsToReceiveList, lblGetCurrencyBalance and EmptyContent itself, and wires the filter toolbar item to OnFilter_Clicked instead of ToolbarSearch_Clicked. It also changes how ItemTapped on the list is attached. Keeping the old handlers here leaves two sources of truth. The old names are no longer referenced, and any member redefined in the other partial would clash. The Extract and BillsToPay pages get the same clean-up, so this is one consolidation across the list pages, not a local fix.

I'm deleting these members from this file rather than renaming them to match the new wiring. The view construction already owns the event subscriptions, so the handlers belong next to it. lstFastFilter_ItemTapped stays here and still calls GetItemsToReceive(false), so that loader must exist in the other partial with the same signature. I need to confirm that before dropping it here. The same applies to isLoading, isInCall, currentValueToReceive, Filter and CheckDefaultFilter, which the relocated code depends on.

There are edge cases to carry over carefully. The old tap handler casts e.Item to ItemToReceive, while the list is bound to ItemToReceiveModel. I need to check which type the relocated handler expects so a tap doesn't throw an invalid cast. The loader appends into the field, not into the shadowing local. A fresh filter must still reset both the collection and currentValueToReceive, or old pages and a stale balance linger. The empty state must still be computed after the ItemsSource is bound, even for an empty page. The filter button still needs its re-entrancy guard, so a fast double tap can't push the filter page twice. The Task.Delay(300).Wait() blocks the UI thread, and I'd rather not copy that into the new location.

Tests should check several things. The page builds with a single definition of each handler. Tapping a row opens the detail page with the tapped item. Tapping the filter icon twice opens the filter page once. A quick-filter selection clears the list and reloads with the current filter rather than the defaults. Paging appends rows, and the balance label shows two decimals and is fetched once per fresh filter.